The mobile material order test currently opens the order detail page by building its URL itself. It never checks that the subscription list page actually links the user's order. A broken or missing link in the "我已订阅明细" section would go unnoticed. The test should follow the path a real user takes from the list to the order detail.

Right now the test fetches MaterialBookNorsalix.aspx?ID=mid and only asserts that the material name appears. It then builds the MaterialBookShowNorsalix.aspx?BID= URL by hand from the URL-encoded encrypted order ID and checks for "待审核". That proves the detail page works. It does not prove the list page leads there, because the row in 我已订阅明细 opens the order through a _page.jump call with the encrypted ID, and a jump function builds the target by concatenating a base URL with encodeURIComponent(bid).

I'll keep the list HTML in a variable. I'll use PageForm.Script to pull the argument of _page.jump('...') and assert that, once URL-encoded, it equals enc. I'll also pull the base URL from the jump function's location.href expression and request that URL plus enc under Mobile/Material/. The detail URL then comes from the page's own script rather than a hard-coded path. The regexes depend on the exact script formatting, so if that markup changes, the test fails loudly, which is what I want. The test also assumes the first jump call is this order's row, which should hold for a freshly created order.